The scan interval constant in the long-drop readout also serves as the 0.1 m lift for the falling ray and as the damage floor below which a fall counts as harmless. Anyone retuning how often the scan runs would quietly change fall detection and damage reporting too. These three meanings should be independent, so each can be adjusted without touching the others, and behaviour today should stay exactly as it is.

Right now `ScanInterval` is 0.1f, and it does three jobs. It sets the scan cadence. It lifts the origin of the `SurfaceBelow` ray in the falling check (`feet + Vector3.up * ScanInterval`). It is also the threshold in the damage estimate, where `dealt > ScanInterval` returns `dealt`, and anything at or below it returns 0. A doc comment on the constant admits the reuse, and inline comments at both sites explain what the number means there. That is a warning rather than a fix: a time in seconds, a distance in metres and a damage amount happen to share a value and nothing more.

I'll add two named constants, one for the ray lift and one for negligible damage, both 0.1f. Each use site will point at the constant that matches its meaning. The explanatory comments then move onto the constants, so the doc comment and the inline notes can go. `ScanInterval` keeps only its timing role. Nothing changes at runtime, because the values, the strict `>` comparison and the `peak - feet.y < min` guard all stay the same. I should still search the rest of the file for any other `ScanInterval` use that really means a distance or an amount. A test should check that damage of exactly 0.1 still reports as zero and slightly above it does not, and that fall detection still fires after the same drop.